Across the communication and parsing code, many methods store a value in a throwaway local only to return or assign it on the next line. The clutter adds noise and makes these small methods harder to read. Remove these redundant temporaries without changing any behaviour.

In the FPGA update response decoding, when `Enum.IsDefined` confirms that the byte at `offset + 5` is a known `FlashUpdateErrorCode`, the code parses it into a local `fUpErrorCode`. It then copies that local into `errorCode`, calls `SetSuccess()` and returns true. The local does nothing. The same pattern shows up in the buffer wrapper's getters and in the COFF parser's read helpers. I'll assign the parsed enum straight to `errorCode` and keep everything else as it is.

I'm not changing the `Enum.Parse` on a string built from the byte, although a direct cast would be simpler. That would be a separate behavioural question, and this pass is purely about removing temporaries. The defined-value check stays in front of the parse. Existing tests for the response parser should still pass without changes. The case worth pinning is that a defined error byte sets `errorCode` to the matching enum and the method returns true.